The player driver, AI driver, car control and car camera are full of defensive null checks on the game logic singleton, the input manager, the start camera, the car camera, the rigidbody and the camera's parent. When a scene is set up wrongly, these checks make things silently do nothing, and the real cause is hard to find. Required references should be treated as required, so that a broken setup fails right away and clearly.

Right now DriverPlayer.Update only feeds input to the car when InputManager.Instance is non-null. StartCamera guards every use of the start camera, stops looping if GameLogic.Instance goes null, and only resets the CarCamera if one is found. The shared CanDrive property and the AI driver's Update both check GameLogic.Instance for null first. CarControl.SetVelocity skips a missing Rigidbody, and CarCamera falls back to its own transform when it has no parent. Each guard turns a wiring mistake into quiet misbehaviour: a car that never steers, a start camera that never shows, a camera that tracks itself. None of these is a valid runtime state for a race, so I would rather drop the guards than add logging or fallbacks that keep hiding the problem.

I will make the guards go away together in DriverPlayer, DriverAI, Driver.CanDrive, CarControl and CarCamera, so the assumptions stay the same everywhere. After this, a missing singleton, start camera, child CarCamera, Rigidbody or camera parent throws a NullReferenceException right where it is used. One thing still needs a look: scenes or test setups that depend on the old tolerance, such as a car prefab without a CarCamera child, or a scene with no GameLogic or InputManager. A test should pin down that, with everything wired up, the start camera orbits during Starting and then hands off to the car camera, and that input reaches the car only while Racing.